The data-question step has no way for the view to know when an answer may be confirmed, so the confirm action can't be enabled or disabled properly. Separately, the PIN prompt for the file-based renewal request should state that this request is not an online one.

ConfirmDataAnswer already has a comment saying that CanConfirmDataAnswer decides whether an answer can be confirmed, but the view model exposes no such property. I am adding it as a public bool that is true only when _dataQuestion and _dataAnswer are both set and _dataExplaining is false. That covers three cases: no question pending, no answer chosen yet, and the "Yes" path while the explanation is still open, when the holder must deliberately continue first. A computed property lets the view bind to it directly. Wherever those three fields are set, it probably also needs a PropertyChanged raise, and I still need to check that. The doc summary above ConfirmDataAnswer will not stay attached to the method, because the property sits between that comment and the method and so takes that comment.

In the file-request renewal path, PinRequest.ForRequest is called with the display name and _builder.WrapsFileRequests. I will pass online: false explicitly so the PIN prompt can describe this as an offline request. This assumes ForRequest takes, or will take, that parameter, which I need to confirm in PinRequest. Tests should check that CanConfirmDataAnswer is false for each of the three cases and true otherwise. They should also check that the file path builds its PinRequest with online set to false.